Rolling back the meeting-room booking migration damages or blocks existing data. Each booking's end instant lands in StartMeetingDate. EndMeetingTime is then created with the zero date (0001-01-01) for every row. On top of that, adding the Schedules jsonb column to a RecurrenceRuleMeetingRoom table that already has rows fails, because an empty string is not valid JSON. I want this rollback to run on a populated database and leave every booking with a correct end time and a sensible start date, so a failed deploy can be reverted without losing booking data.

In Down, EndUtc is renamed to StartMeetingDate, so end values sit under a start name. EndMeetingTime is then added as a NOT NULL timestamp with time zone defaulting to the zero DateTimeOffset, which means every row gets year 0001 as its end. Schedules is added as NOT NULL jsonb with a default of "". PostgreSQL rejects that as JSON, so the whole rollback fails on a table that has rows.

The fix is to send EndUtc back to EndMeetingTime, since that is the column it came from. StartMeetingDate becomes the column that is added fresh. I could leave the rename alone and copy data across after adding EndMeetingTime, but renaming straight to the right name keeps the data where it belongs with less SQL. A NOT NULL timestamp still needs some default, so I keep the zero value only as a placeholder. Right after the AddColumn I run an UPDATE that fills StartMeetingDate from StartMeetingTime, which StartUtc was already renamed to earlier in Down. StartMeetingTime probably holds the full start instant, so it is the best source for a start date. For Schedules I use "[]" as the default rather than making the column nullable, because the rolled-back schema should keep NOT NULL. I assume an empty array is the right empty value and will check the model's type to confirm it.

Order matters: the UPDATE has to come after both the rename to StartMeetingTime and the AddColumn, and on an empty table it simply does nothing. The forward migration that touches these columns probably needs the same naming, so that Up drops StartMeetingDate and renames EndMeetingTime to EndUtc. A test should seed bookings and recurrence rules, apply Up and then Down, and assert three things: end times are unchanged in EndMeetingTime, StartMeetingDate equals StartMeetingTime, and Schedules reads as [].